In the protocol view's handler for the "list all recipients" checkbox, a local variable is named as if it holds senders ("remetentes") when it holds recipients. This misleads anyone reading the code. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

When ListarTodosDestinatariosCheckBox changes, ListarTodosDestinatariosCheckBoxChanged loads authors into a local called todosRemetentes. If the box is checked it calls AutorModel.Listar(Session); otherwise it calls AutorModel.Listar(Session, true). It then wraps each result in AutorViewModel to fill _destinatariosLista, inserts AutorViewModel.NaoEspecificado at the front, and calls ListarDestinatarios. Everything in this handler is about recipients, so the sender name is probably left over from copying the sender handler. That makes it easy to confuse the two lists.

I'll rename the local to todosDestinatarios and update its one use in the Select. The variable's only use is in that Select, so nothing else refers to it. The Listar calls, the checkbox condition, the NaoEspecificado insertion and the wait-cursor handling all stay as they are. Because this is a pure rename, no new test is needed. Any existing behaviour test for the recipient list should still pass without changes.